The journal-opening code names its FileStreamOptions variable "expected", which reads like a test assertion and hides what the value is. The naming is misleading when reading this code, and should be made clear, matching the other stores where the same options object is called "options". Behavior must not change.

Right now the method ensures the journal directory exists and builds a FileStreamOptions with OpenOrCreate, write access and no sharing. Off Windows it limits the create mode to user read and write. It then opens a FileStream on the journal path with those settings. The variable holding the options is called "expected", but nothing is compared against anything. It is just the options passed to the stream. That name suggests a test value and makes a reader hesitate. In the peer store and fingerprint store the same construct is named "options". The same cleanup is renaming other unclear names there, such as pending, MaxPinBytes and NonOwnerAccess.

I'll rename the local to "options" in all three places. I won't pull in a shared constant for the Unix mode the way the peer store does, because this file may not have one, and a pure rename keeps the change minimal. The open mode, access, share and Unix permissions stay identical, and so does the path built from StringTable.Text148(). No test needs to change. Existing tests should still show the journal opens exclusively and is created with owner-only permissions on Unix.